Releasing a data-access object's connection through this small helper goes straight to the object's own dispose method. Instead it should follow the same path the rest of this code uses for disposing of a CDataAccess connection, so cleanup behaves the same everywhere.

Right now ciq casts its object argument to CDataAccess and calls DisposeOfConnection on it directly. Nearby helpers are thin one-line wrappers (cip, cnr, ciw, cir), and the file probably already has a helper, cma, that takes a CDataAccess and handles releasing it. Calling the method directly bypasses whatever cma adds. That could be null handling, logging or extra cleanup, though what it does exactly still needs a look. The result is two slightly different ways of releasing the same resource.

I keep the cast in ciq and only route the call through cma, so every caller's signature stays as it is. A non-CDataAccess argument still throws at the cast, as it does today. I need to confirm that cma accepts a CDataAccess, that it really ends up calling DisposeOfConnection, and that it does not call back into ciq. A test should pin down that calling ciq on a live CDataAccess leaves its connection closed, exactly as the direct call does now.